Setting the instrument clock with SetSystemDateTime sends a date string that depends on the PC's current culture. On machines with non-US regional settings the device can get an unexpected format, so the clock may be set wrong or the command rejected. The format needs to be the same on every machine.

Right now SetSystemDateTime builds the SYSTem:RTC command by quoting dateTime.ToString(), which uses the current thread culture. That means the day/month order, the separators, 12- versus 24-hour time and AM/PM markers all change with the host's regional settings. The instrument expects one text layout, so the same call can work on one PC and fail or set the wrong date on another. The existing comment even states this culture dependence outright.

I'll format explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Passing the invariant culture matters as well as the pattern: without it, the ':' character is still looked up through the current culture and could differ. I'll also rewrite the comment so it describes the fixed format. I still need to check that the instrument actually accepts this layout. Sub-second precision is dropped, and DateTimeKind is ignored, so callers pass whatever local time they mean. A test should set a non-US culture such as de-DE or ar-SA and check that the exact command string is produced.